The config tables written for the game server side (LanguageDesc, LevelDesc, MarketShopGoodsDesc and the other managers) cannot be loaded by our table reader. Their loading code expects the reader to do three things it cannot do yet. It must read the next cell as a value of a given type, and report the column name of that next cell. It must also fill a whole desc object, column by column, from the list of column names and types that the desc declares. These tables must load through the same reader as ours, so the shared config code does not have to be rewritten.

Today the reader only hands out cells one way at a time. GetString returns the next cell in order, a generic getter turns text into T through Convert.ChangeType with InvariantCulture and treats an empty cell as "0", and GetIntArray splits a cell by a separator. The server-side managers are a different style. I expect they walk a row cell by cell, passing a typed value or a Type, and they fill whole desc objects from a `listDic` field that maps column names to types. I still need to check the exact call shapes in those managers. The likely cause is just that these reader members are missing, alongside the missing Logger.LogError that I'm adding elsewhere.

I'll build on GetString and the same empty-to-"0" convention so server tables parse the way ours do. Strings are returned as they are and not converted. To look up the next column name, I index the first row of m_Rows at m_Cell and return "" when there are no rows or the index is out of range. To fill an item, I go through listDic in order. A column whose name matches a property is set directly. Any other name is read as name_index_field: the array property is grown with Array.CreateInstance when it is null or too short, the element is created when it is missing, and the field is set on it. Doing this by reflection keeps one routine for every desc type and avoids generating a reader for each one. The readKeyOnly parameter is accepted but not used for now.

Edge cases to watch: a real property whose name contains underscores is matched first, so it is safe. A non-array name with underscores, or a bad index, will throw. A test should check that typed values parse, that empty numeric cells become zero, that arrays grow from sparse indices such as name_2_field, and that the column-name lookup returns "" at the end of the row.